The system records layer for the Pass database does not build inside the DORVOVIK namespace. There, a bare `PROCNASA` name now means a small holder class for SQL messages, not the framework, so the connection-string lookups in `CLS_System` no longer resolve.

Beyond that, `Insert` and `Update` are broken at runtime. Their trailing SELECT reads SQL variables that the script never declares, so neither returns the new Id or the number of changed rows.

I want `CLS_System` to compile against the framework configuration, to return the new system's Id from `Insert`, and to return the affected-row count from `Update`.

Every database call in `CLS_System` passes `PROCNASA.GLOBAL.CONFIG.PassConnectionString`. Inside the DORVOVIK namespace, `PROCNASA` now resolves to the holder class `DORVOVIK.PROCNASA`. That class only carries `MESSAGES`, so `GLOBAL` is not found. Its own comment says the framework has to be written `LORVAVEX.PROCNASA` there. The sibling group data layer already does this for `CLS_GROUP`. So I fully qualify the config access in `GetEntityObject` (both the Id and the code overloads), `Insert` and `Update`. I could alias the import or rename the holder class, but that would ripple into every file that uses the holder. Qualifying at the call site is local and matches what the other layers do.

The second problem is the scalar each write returns. `Insert` formats "{0};Select @{1}" with "Id_System", which yields `Select @Id_System`. `Update` does the same with "NumberOfChanges". Unless `GetInsertScript` or `GetUpdateScript` declares those variables, SQL Server rejects the batch because the scalar variable is undeclared. I should confirm that the generated scripts really declare nothing, though the behaviour points that way.

I keep the format string and change only the argument. "@IDENTITY" becomes `Select @@IDENTITY`, and "@ROWCOUNT" becomes `Select @@ROWCOUNT`. The permissions SQL in the same namespace uses `ISNULL(SCOPE_IDENTITY(), @@ROWCOUNT)`, and the user layer uses `SCOPE_IDENTITY()`. However, the "@" prefix in this format string cannot produce a function call. `@@IDENTITY` is also session-wide rather than scope-limited. If `Tbl_Systems` has a trigger that inserts into another identity table, the returned value would be wrong. I should check for triggers before relying on it, and switch to `SCOPE_IDENTITY()` if there are any.

There are edge cases to check. `@@ROWCOUNT` reflects only the statement immediately before it. If the update script ends with anything after the UPDATE, the count is reset, so `GetUpdateScript` needs a look. An update that matches no row should return 0, which `CInt` handles. If the insert produced no identity, `@@IDENTITY` is NULL and `CInt` of `DBNull` throws. The existing catch reports that as an error rather than returning 0. The single-quote doubling in the code lookup stays as it is, and the null-entity guard in `Insert` is unchanged.

A server-backed test in the style of the other DORVOVIK tests should cover the round trip. It should insert a `CLS_SystemInfo`, assert that the returned Id is positive, and check that `GetEntityObject(Id)` finds the record. Next it should update that record and expect 1, then update a nonexistent Id and expect 0. It should also fetch by a code containing an apostrophe, to confirm the quoting still holds. The build itself confirms that the qualified `LORVAVEX.PROCNASA` references resolve.